The tooltip code for inventory and equipment slots copies the slot value into a throwaway local before switching on it. This adds noise without making anything clearer. Switch directly on the slot value instead, keeping the shown tooltip text exactly the same.

In the tooltip handler, the inventory branch runs when x > 0 and y is between 2 and 6 inclusive. It reads Pict.inventary[x - 1, y - 2] into a local int v and switches on v. The equipment branch runs when y == 1 and x is between 1 and 6. It does the same with Pict.equip[x - 1]. In both branches v is used only as the switch subject, so the extra name adds nothing. Switching on the indexed expression directly reads the same element once, with the same indices, so every case label and every label1.Text assignment keeps its behaviour.

Both branches declare a local named v in separate if-blocks. Dropping both removes that repetition. I would keep the existing bounds checks so the guards stay unchanged. There is no behaviour to test beyond checking that each slot code still produces the same label1.Text, for example inventory code 1 giving "Трава " and equipment code 23 giving "Каменный молоток".